The request-building code around the "/pc-app/addr/common" address-book calls is confusingly named and does extra work for nothing. A variable called "plain" actually holds AES-encrypted bytes. The group-list request serializes to JSON, turns that into UTF-8 bytes, and immediately decodes it back to a string before encrypting. Tidy this up so names match their contents and the group request is built directly, with no change in what gets sent.

In the first request, `i_plain` is assigned the output of `ClsAES256.EncryptToBytes(JsonConvert.SerializeObject(req))`, so it is ciphertext, not plaintext. It is then passed to `restAPI.RestExecute` next to `bytesResponse`. Anyone reading it could think unencrypted data goes over the wire. I'm renaming it `bytesRequest` to match `bytesResponse` and the group call's `bytesRequestGroup`. The rename needs to reach the single `RestExecute` call in that `using` block. The variable is local to this method, so nothing else should reference it.

In the `getGroupList` path, `i_plainGroup` comes from `Encoding.UTF8.GetBytes` on the serialized JSON. It is used once, fed through `Encoding.UTF8.GetString`, and the resulting string goes to `EncryptToBytes`. A .NET string encoded to UTF-8 and decoded back comes out unchanged, except for ill-formed UTF-16 such as lone surrogates, which would be replaced. Serialized JSON from ordinary request fields probably never contains those. So passing `JsonConvert.SerializeObject(reqGroup)` straight to `EncryptToBytes` produces the same bytes, and it matches how the first request is built. I'm dropping the intermediate array rather than renaming it, because it has no other use. A regression test worth having: encrypt a serialized `CommonReqData` with `actionType` "getGroupList" both ways and confirm the byte arrays are equal. Given the same input, `EncryptToBytes` might still differ between calls if it uses a random IV, which still needs a look. If so, the test should compare decrypted output instead.